The fixed asset import code has two small sources of drift. The template download names its sheet with a hard-coded "Assets" string, separate from what the workbook parser expects. The shared build step returns an unnamed tuple that callers must read as Item1 and Item2. The template's sheet name should always match what the parser reads, and callers should read the build result by meaningful names, so the two cannot silently diverge.

Right now the template writer creates its sheet with the literal "Assets". The header row already comes from FixedAssetWorkbookParser.Headers, and the comment says this is so the template's columns are the ones the parser reads. The sheet name should be tied to the parser in the same way. The parser probably already exposes a SheetName for the sheet it reads, or that still needs a look, and the template should use it. That way a rename in the parser carries over to the template, and a downloaded template cannot fail to import.

BuildAsync returns a Result wrapping an unnamed tuple of the report and the list of PlannedAsset rows, and the validation path reads built.Value.Item1. I'll name the elements Report and Planned, and switch the validation call to .Report. Tuple element names don't change the runtime type, so the import path still compiles even if it uses Item2 or deconstruction. I'll check it anyway, for consistency. A test should generate the template and confirm its first sheet is named FixedAssetWorkbookParser.SheetName. It should also round-trip that template through validation and get no file-level error.